When a REST path under a project's controllers names something that does not exist, a write fails in an unclear way instead of answering 404 with reason "invalid_path". Required child elements are also being created even when the navigator is not positioned on a data controller. Each write made at a match should also be recorded in the transaction log against the element that owns that match.

Today Run takes Iterator, calls the delegate at each match and then persists. It never checks whether Navigator is null, so a path that resolves to nothing fails somewhere deep in the code rather than with a clean error. I want to check that up front and call RESTfulResource.ThrowError(404, "invalid_path", ...) with the current SelfUrl, which matches what the tests expect for a missing controller. The RequiredNodes setter calls EnsureElement on Navigator whenever a non-empty value is given. A navigator over a collection starts at some element other than a controller, so it would get child elements it should not have. I'll guard this so it only runs when Navigator is a "dataController". That also avoids a null navigator in that path.

For logging, a transaction that is started before Run needs to know which element each change belongs to. Inside the loop, before each delegate call, I'll call Transaction.AssignTarget(matches.Current), but only when a transaction exists. Tests should check three things. A missing resource gives a 404 with reason "invalid_path". The Controllers.Log.xml entry names the right controller. Writing to a collection leaves the file of the Sample's other controllers unchanged.